The project management menu contributor is noisier than it needs to be. For each of the three links (project info, unit project, part project), both in the default menu and in the per-configuration menus, it stores the permission result in a boolean local that is used only once, on the next line. Six such locals make the method longer and harder to scan. I want the permission checks written directly where they are used, so the file reads as a plain list of guarded links. Nothing the user sees should change: the same permissions, item names, labels and URLs.

Right now the contributor builds a top-level "ProjectManagement" item and then, for each of the ProjectInfo, UnitProject and PartProject links, awaits `context.IsGrantedAsync` with the matching permission name. It stores the answer in a local such as `hasProjectInfoPermission` and then tests that local in an `if` before calling `AddItem`. The same pattern repeats inside the loop over the project management configurations, where the permission name and the item name both get `.{projectManagementConfig.Name}` on the end and the URL carries `SysNo={projectManagementConfig.Name}` instead of `SysNo=Default`.

No piece of code needs these locals. Each is assigned once, read once on the next line and never touched again, so it adds a line and a name without adding meaning. The permission string already says what is being checked. The cleaner form is to put the awaited call straight into the `if` condition: `if (await context.IsGrantedAsync("ProjectManagement.ProjectInfo"))`, and the same for the others. I considered the other direction the code suggests, gathering the three checks into a small table or a helper that takes a permission, key, label and URL. That would cut the repetition further, but it changes the structure more than this cleanup calls for, and it would blur the parallel between the default block and the per-config block. Inlining keeps the shape a reader already knows and only removes the indirection.

Behavior has to stay exactly the same, so I need to be careful about ordering and evaluation. Each check is still awaited once, in the same order, just before the `AddItem` it guards. Inlining does not merge or short-circuit anything across checks, so a user who holds any subset of the three permissions still sees exactly that subset of links. The English comment explaining this sits between the first local and its `if`. With the local gone, it ends up directly above the first `if`, which is where it belongs anyway. The Chinese comments above each block stay as they are.

Nothing else should need to change. The permission names, menu item names, localization keys and URL strings stay identical in both blocks, so the permission definitions and localization resources are unaffected. The locals are scoped to the method, and in the loop they are scoped to the loop body, so removing them cannot break any other reference. I'll still search the file to confirm none of the six names is used further down in code I am not editing. The code after the item-adding sections, which probably decides whether to attach `projectManagement` to the main menu, keeps working on the same object.

Since this is a refactor, any test should pin down that behavior is unchanged. A good menu test would configure a permission checker that grants a chosen subset of the three permissions and assert which child items appear under the "ProjectManagement" item, including their names and URLs. It should do the same for at least one configuration name, checking the suffixed names and the `SysNo` value. If such tests exist, they should pass without edits.